Receivers already in the collection when the LineArrayPlugin component is constructed are not watched for changes, so edits to them do not update the mapping points until something else triggers a refresh. Disposal also leaves event subscriptions in place, which keeps the object reachable and lets stale handlers fire. Pre-existing receivers should be tracked from the start, mapping points should be correct right away, and teardown should fully unhook.

The constructor hooks levelSpectraDataObject.Started to UpdateEntries and probably also wires receiverCollection.Added and Removed, since OnReceiversAdded and OnReceiversRemoved exist. Receivers that are already in the collection at that point never get OnReceiverChanged attached to their Owner's change event. That event is named yogo, and I'm unclear why it has that name. Mapping points are only computed reactively, so the initial state is also stale. I plan to loop over receiverCollection.Items, subscribe each receiver.Owner.yogo, and then call UpdateMappingPoints once at the end of construction. That is simpler than replaying the existing items through OnReceiversAdded, whose event-args signature I'd have to fake.

Dispose currently only disposes calculationChain. It should also unsubscribe Added, Removed and Started, and detach yogo from every receiver still in the collection. I should check that OnReceiversRemoved detaches per item, so that removed receivers aren't left subscribed. Tests should cover three things. A pre-populated receiver's change should update mapping points. Mapping points should be correct right after construction. After Dispose, raising yogo, Added or Started should not call back into the disposed object.